When a video export fails, for example because ffmpeg cannot write to the chosen location, the app still shows the export-complete panel as if nothing went wrong. The user is left believing a file exists that does not. When the encoder fails, the user should see a warning that says "The video can't be exported" in place of the complete panel. Dismissing that warning must re-enable the editor's hotkeys, the same way closing the complete panel does. Exporting should also stop leaking per-frame textures and stop creating a stray extra GameObject when the manager is first accessed.

Right now ProcessExport always ends by calling ExportCompletePanel.Instance.ShowExportCompletePanel() after it restores the layer toggles and the flip setting. Nothing reports back whether ffmpeg succeeded. In ExportVideo, the code loops while the process runs, calling Refresh, then logs the collected output and calls Close. It never checks the exit code. To tell a failure apart, I need the process's ExitCode, and I should call WaitForExit() before reading it so the remaining output is flushed and the exit state is final. I'll keep a videoFailed field that is reset at the start of every ProcessExport, so a failure on one run doesn't carry over to the next. ExportVideo sets it to true when ExitCode is not zero.

At the end of ProcessExport I'll branch on that flag. On failure I show a one-button Torsatra.UI.PopupMessageDialog with the title "Warning" and the message "The video can't be exported". Its OK button clears WorkingRegionHotKeys.IS_CAN_NOT_USE_HOT_KEYS, which mirrors what closing the complete panel is meant to do. Without that, hotkeys would stay disabled after a failed export, because ProcessExport sets the flag to true at the start. The second ffmpeg routine near the bottom of the file gets the same WaitForExit() before Close, for consistent output flushing, although I don't act on its exit code here.

While I'm in this file I'll fix two small problems. The Instance getter calls Instantiate(new GameObject()), which leaves an orphan empty object behind, so it should just construct a single GameObject. The frame-saving path encodes frameTexture to JPG or PNG and never destroys the texture, which leaks one texture per frame across a sequence, so I'll Destroy it after writing.

The test should export an MP4 into a directory that doesn't exist. It should check that the complete panel stays hidden and that the popup text matches exactly. After clicking the popup's OK button, it should check that IS_CAN_NOT_USE_HOT_KEYS is false. The related sizing fixes in other files, for portrait export dimensions, probably deserve their own frame-size assertion.